When a held object sits in the inventory bar, its sprite is picked using the object's rotation as a direct index. Rotations are stored in degrees such as 90, so anything not at 0 shows the wrong sprite or fails. Held objects should display the sprite matching their actual facing.

The inventory drawing code blits items with the first rotation of their sprite. For a HeldObject it indexes surfaceSprites[obj.surface] with obj.rotation as it is. Rotation is a degree value, and the test box uses 90, so the lookup reaches for index 90 instead of the second rotation. Only rotation 0 happens to work today. Dividing by 90 turns the degrees into a sprite index, which matches how the sprite lists appear to be ordered, one entry per quarter turn. I keep the item and missing-texture branches and the screen position as they are. I'm not handling off-axis angles here. The test now uses a 90-degree box and should check that the hotbar pixel matches surfaceSprites[...][1], not [0].

Related work in the put-down logic is worth pinning down too. A player turned to 45 degrees faces no side. Pressing Space then should return false and leave the object held, not clear a slot. When something is put down, the cleared slot should be the one holding the tool, found with Array.IndexOf, rather than the player's selectedSlot. That way a non-player entity doesn't clear the slot at the player's selectedSlot index.